When scraping the document list fails partway through, a partial list stays cached. Later calls to download the document list treat that partial list as already scraped and never retry, so documents go missing. A failed scrape should leave nothing cached, so the next call scrapes again.

_ScrapeDocuments creates m_vDocuments as a new empty list before it makes any request. The comment there says outright that an early failure still leaves a non-null, possibly partial list, and that OnDownloadDocumentList will not scrape again. In OnDownloadDocumentList, the failure branch after _ScrapeDocuments only sets jsDocList to null and returns the result. m_vDocuments stays behind half-filled, and the scrape is probably skipped whenever m_vDocuments is non-null. So one transient failure hides documents for the rest of the session.

I could move the allocation in _ScrapeDocuments to the end, but it fills the list step by step across requests, so that would be more invasive. Clearing m_vDocuments next to jsDocList in the caller's failure branch is the smallest fix. I also update the comment so it says the partial list is discarded on failure. A test should make the first scrape fail partway and check that a second OnDownloadDocumentList call scrapes again and returns the full list.